The building editor cannot build its animation parts at startup. The Spine JSON for each animation folder is not turned into text that the skeleton loader can read, so no animations or sprites appear. Each folder's skeleton data should load from its JSON file so every animation gets its sprite.

At startup the editor loops over the animation directories. For each one, `LoadAniData` takes the first `*.json` file under `Res/SpineAnimation/<abName>` and wraps it in a `TextAsset`. It then calls `SkeletonDataAsset.CreateRuntimeInstance` with a null atlas and caches the result in `aniData`. The problem is that it builds the `TextAsset` from `File.ReadAllBytes`. The text-asset constructor is meant to take the file's text. Passing a byte array probably either fails to resolve to a constructor or does not give the JSON text Spine parses, so `GetSkeletonData(false)` has nothing usable. The smallest fix is to read the file with `File.ReadAllText`. That hands over the JSON as a string and handles a byte-order mark. Decoding the bytes myself would do the same work by hand.

While I'm in the startup loop, I'll compute `Path.GetFileName(dir)` once per directory and brace the nested loops. This changes no behaviour. A folder with no JSON file still throws at `[0]`, and I'm leaving that as it is. A test should check that a folder's animations all load by name, that `LoadAniSprite` runs once per animation, and that a second lookup reuses the cached asset.